The hero store slot, the prop selection slot and the prop store slot each carry their own identical copy of the unlock effect. That copy covers the sprite, game data, particle, circle mover and sound fields, the moveTime property, ShowUnlockEffect, and the private particle show/hide methods. Any fix or tweak to how an unlock looks or sounds has to be made three times and can drift between screens. The effect should be defined once and shared by all three slot types. Their scene wiring and callers should keep working unchanged.

Right now HeroSelect_HeroStoreSlot declares uiSprite, usedGameData, unlockEffectParticle, randInCircle and unlockSound. It exposes moveTime as randInCircle.durun. ShowUnlockEffect starts the circle move, schedules ShowParticle at durun minus 0.1 seconds, and plays the sound only when usedGameData._soundState is true. ShowParticle moves the particle onto the sprite, activates and plays it, then hides it after 2 seconds. PropSelect_Slot and PropSelect_Store carry the same text word for word. That duplication is the whole problem.

I'll pull these members into a MonoBehaviour base class and have the three slots derive from it instead of MonoBehaviour. I'm keeping the field names and the public member names identical. That way Unity's serialized references on existing prefabs should still bind to the inherited public fields, and callers of moveTime or ShowUnlockEffect compile as before. I could use a separate shared component instead, but that would mean rewiring every scene object and changing call sites, so inheritance is the less disruptive route. ShowParticle and HideParticle stay private to the base. Invoke looks them up by name on the runtime object, and the base instance is that object, so the calls should still resolve. I'll keep the leftover uses of uiSprite and usedGameData in the derived classes, such as sprite refreshes, reading the inherited fields.

Other code that subclasses these slots or names their fields through reflection still needs a look. To check the result, I'll open each slot prefab and confirm the references stay assigned. Then I'll trigger an unlock on each screen and confirm three things: the mango flies in, the particle bursts on the sprite and disappears after 2 seconds, and the sound plays only when sound is on.